When several shooters fire at the same moment, the lead-aim shots go wrong. One shooter's setup can grab bullets that are not its own. Speed also rises with a longer lead time, when it should fall, so shots miss the predicted rider position. Each shooter should control only its own bullet and reach the target within its lead time.

In the loop that looks for the freshly spawned bullet, every matching bullet gets `smokeObject` assigned and `speedManuallySet` set to true, and the loop keeps going after a match. When two shooters fire in the same frame, one shooter's pass can probably mark the other shooter's bullet as well, and `smokeObject` ends up pointing at the last match. I want the loop to stop at the first match so each shooter claims exactly one bullet. The match condition itself still needs a look to make sure it picks this shooter's bullet.

The speed is `distance.magnitude * 10 * playerLeadTime`, so doubling the lead time doubles the speed. For the shot to arrive within the lead time, speed has to shrink as lead time grows, so it should divide by `playerLeadTime`. The comment's example of distance 3 and lead 1 giving 30 still holds. A `playerLeadTime` of zero would now divide by zero. Whether anything guards against that still needs checking.

The test should run two shooters with different lead times, 1 and 2, firing together. It should assert that each one aims ahead of the rider, that each bullet's speed scales inversely with its shooter's lead, and that each shooter clears its own aim target.